ExtractIds and ExtractRelationships on TRelationships return the wrong related ids. ExtractIds accepts a link when the end holding idFrom carries relTypeTo, when the rule is relTypeFrom on idFrom's side and relTypeTo on the far side. ExtractRelationships ignores its targetType argument entirely and can return the queried id itself for a link whose two ends are both that id. Both should return exactly the ids at the end with the requested role, whichever direction the link was stored in. They should still run lazily and release the reader when enumeration stops, because callers depend on that.

ExtractIds currently opens SelectByObjectAndRelType(idFrom, relTypeFrom) and keeps a row only when an end equal to idFrom has relTypeTo as its rel type. It then yields the opposite end. That checks relTypeTo on the wrong side. A link whose far end carries relTypeTo is dropped, while one carrying relTypeTo next to idFrom gets through. When relTypeFrom is Guid.Empty, the query probably returns every link touching idFrom, so this misplaced check is the only filter. ExtractRelationships reads SelectByObject(id, typeId) and yields the opposite end of every row. It never consults targetType, and for a self-link it yields id itself.

I want the row reading for both methods to sit in the shared helper code next to the other helpers being collected there, such as the item price reader and the deleted signals iterator. Fixing the predicates in this structure would leave two hand-rolled reader loops. Each public method becomes a thin iterator that forwards from a helper in Helper.vb. Because it stays an Iterator with For Each and Yield, the query still runs only on the first MoveNext. Disposing the outer enumerator disposes the inner one, so the reader still closes on early exit, provided the helpers open their reader inside a Using. That still needs a look. I also need to confirm that Helper.vb's partial TRelationships doesn't duplicate the Serializable attribute, since a duplicate would fail to compile.

The semantics to pin down are these. The link needs relTypeFrom on idFrom's end and relTypeTo on the other end, and it must match whether it is stored as From→To or To→From. For ExtractRelationships, the method yields the end carrying targetType and excludes ends equal to id. Tests should cover several cases. A reversed-direction link must be found. A link whose relTypeTo sits on idFrom's side must be rejected. A self-link should be checked in both methods. A mix of target types should return only the requested one. Finally, breaking out of enumeration early should leave no open reader.